The BC political contribution credit caps its second tier at 190. That is wrong for the contribution range that tier covers, which runs up to 550 and is credited at 50% of the part over 100. A large contribution is therefore under-credited. The cap should come out to 225. The explanatory comments, including the 1,000 worked example, should match the corrected figures.

The tier 2 calculation subtracts 100 from BC428_2_BC6040 and multiplies by 0.5M. It then caps the result with Context.Minimum at 190, and Context.Maximum(0, …) floors it so contributions under 100 give nothing. The 190 does not agree with the tier's upper bound. At 50% of the part between 100 and 550 the ceiling is 225. With 1,000 the tiers currently sum to 75 + 190 + 150 = 415, when they should be 75 + 225 + 150 = 450 before the kPBCmaxpolitical cap. I am writing the cap as (550 - 100) * 0.5M instead of a literal 225. That way the bound and the rate sit together, and a future threshold change is easier to check.

Tier 1 (the minimum against 75) and tier 3 (else11_Then) keep their present logic. The zero floor still applies below 100. I need to check whether else11_Then also assumes the 550 boundary. Tests should cover several amounts. At 50 the total is 37.50. At 550 tier 2 is exactly 225. At 1,000 the pre-cap sum is 450, and the final amount also depends on kPBCmaxpolitical. Amounts just above 100 should give a small positive tier 2.